Several test classes each carry their own copy of the helper that puts a Main Camera into the scene, and their own helper for finding scene objects by name. The copies are identical in behaviour but drift in names and return types. Tests should share a single version of each, so every test sets up the camera the same way.

Today GravityTests has a private MainCamera that returns nothing, CarTests has one returning the Transform, and both build the same object: an Engine.Asset named "Main Camera", tagged "MainCamera", given a Camera, placed at (0, 1, -10) and added to the scene. Finding objects by name also exists twice: PipeTests has All, and GravityTests has Clones. GravityTests also calls a Count helper, which probably counts the same way and needs a look before it goes. The shared Scene static class already holds Play, Add and Body, so it is the natural home. I'll put MainCamera there returning the Transform, because CarTests needs it for the nudge assertions and callers that don't need it can ignore the result. All returns an array, not a count, because PipeTests indexes into the result, calls Single on it and passes it to Assert.All.

This needs System.Linq in the Scene file. Every call site switches to Scene.MainCamera and Scene.All, with Length where Count was used. There is no behaviour change, so the existing tests are the check. They should pass unchanged, with the same clone counts and camera positions.